The Google Play Services helper in NordeLin.UI.Droid should check availability against the library's own success value without casting it to int. The library probably now exposes `ConnectionResult.Success` as a plain integer, so the casts are redundant noise. The checks must behave exactly as before.

Today `IsGooglePlayServicesAvailable` returns an int, and both call sites compare it with `(int)ConnectionResult.Success`. One is the check that calls `ResolveGooglePlaySevicesAvailableErrorCode` when `shouldResolve` is set. The other is `UpdateAndroidSecurityProvider`, which calls `ProviderInstaller.InstallIfNeeded` only on success. The cast only made sense while `Success` was an enum member. It is probably an int constant in the binding now, in which case the cast is a no-op that the compiler or analyzers flag as redundant. Before I rely on that, I still need to check the binding version the project references. I'm removing the cast at both sites so they read the same way, rather than keeping it for symmetry with older code.

The comparisons keep their direction, `!=` in the first check and `==` in the second. So a non-success code still goes to the resolve path, and only success installs the provider. Any other place in the project that casts `ConnectionResult` values probably needs the same cleanup, and I still need to look for those. A test should confirm two things: a success code skips resolution and triggers the provider install, and any other code takes the resolve path only when `shouldResolve` is true.